The request-management screen has three buttons that open other windows, and none of them has test coverage. One edits the extra recipients, one opens the print view and one opens agency invoice certification. Nothing checks that each window gets the right port id, revision, route, user id or permissions. Nothing checks that the extra-recipients field reloads after its dialog closes. Breakage in these hand-offs would only show up in use. Tests should cover each button and the data it passes.

The test class for the request-management form already has AbrirGestor, NuevoPorte, Cargar, Consulta and Abierto(Of T). It also has a Dialogos scope that probably absorbs message boxes. The three buttons involved are Button20, Button14 and Button25. Button14 and Button25 seem to open non-modal forms, so I can click them inside a Dialogos block and then fetch the window with Abierto. For the print view I compare codporteimpr, revisionimpr and rutaimpr with the loaded id, revision 0 and the value of TextBox28. For certification I check that _auth_id is "1002", which is probably the test user, and that _permisos is the same object the manager holds, not a copy.

Button20 is harder because the recipients dialog is probably opened with ShowDialog. PerformClick would then block until the dialog closes. I need a WinForms Timer that polls on the same thread, because the modal loop still pumps messages. Once the dialog is visible, the timer stops itself, runs a callback and closes the form. A background thread is the wrong tool, since it would touch controls across threads. The callback records id_propio_ and revision_ and writes otros_destinatarios directly in prts_datos_porte. The dialog's own save path stays out of this test. I pack this into a generic helper, AlAbrir, so other modal buttons can reuse it.

The edge case is the timer firing before the form is shown, so the callback requires Visible. The timer stops before the callback to avoid re-entry, and it is disposed by Using even if the click throws. The test should pin that the dialog receives "id/0" and that TextBox41 shows the updated address afterward. That proves the manager reloads after the modal closes.